In the price-decision mapping, the company name field TEN_DOANH_NGHIEP is filled with the company's ID, so any screen or export showing the business name shows a number. It should hold the company's actual name from the linked company record, so users can read it.

The mapper configuration fills TEN_DOANH_NGHIEP from src.D_BANGGIA_QUYETDINH.C_DOANH_NGHIEP.ID. The destination name means "company name", and the existing comment already admits the field ends up holding an identifier. That is a copy slip: the right source sits on the same navigation path. C_DOANH_NGHIEP has a TEN_DOANH_NGHIEP property, and I'll map from that. Keeping the same path means the mapping reaches the same related entity as before and only reads a different column. I'll also rewrite the comment so it describes the new behaviour. The neighbouring members, such as TEN_HANG_HOA, are not part of this fix.

If D_BANGGIA_QUYETDINH or C_DOANH_NGHIEP is null, or not loaded, the lookup acts the same as it did for ID. With AutoMapper's null handling inside MapFrom, that probably gives null rather than an exception, but it still needs a look, and so does the query that loads the decision's company. The ID was probably a number and the name is a string, so any consumer that parsed the old value as a number needs checking. A mapping test should pin down that the name comes through, and should also cover a decision that has no company.